Two Weltator commands misbehave. In the Import Breaklines dialog, clearing the distance box and leaving it does not bring back the value it held, so the form is left blank or invalid. SampleSections looks up the sample line group by name. When a second alignment also has a group with that name, the command can sample the wrong alignment's lines. Both should behave predictably: the cleared box should get its last value back, and only the chosen alignment's group should be sampled.

The ImportBreaklines form validates tbDist, and today an empty entry is probably either accepted as blank or rejected without being repaired. The user then has to retype the distance. The behaviour I want is simple: an empty box gets its last good value back when it validates. I will pin that down through the test harness. It opens breaklines.txt, blanks the box, runs Session.Validate on it and reads the text back. The expected text is "15.000'", which is the formatted default with the foot mark. The Cancel click goes in a finally block so the dialog always closes, even if validation throws. Otherwise the test would hang.

For SampleSections, the lookup probably finds the sample line group by its name across the whole drawing instead of among the chosen alignment's groups. I will build a temporary drawing that takes sections.txt and adds an alignment "Side". It gets a group also called SLG1, with its own line at station 100. Keying the lookup to the alignment's own groups avoids the name clash. Making names unique would not help, because real drawings reuse group names freely.

The test reuses the existing SampleSections() setup and runs the command with "40 41 42". It then asserts that all three saved sections carry 70 in their second field, the same id the existing sections assertion expects. None may come from group 90. The temporary drawing is deleted after the run. A pipe-delimiter station test for AlignPointsReport is part of the same work in the other test class.